A free run starts, but almost nothing beyond the running itself works. The gameplay HUD never appears, so the coin counter stays blank while coins are taken. Power-ups that are picked up cannot be used from the power-up button. Stamina is never spent or refilled. The likes crowd and emoji never react to what the runner does. The runner should get the gameplay panel with a live coin count, usable skills with stamina, and likes and emoji that respond to jumps, stumbles, drops, climbs and crashes. Without this, the free run feels empty and cannot be tested end to end.

Right now the level controller leaves most of the in-run hooks empty. `PlayerMovementStateChanged`, `PlayEmoji`, `EmitEmojiByIndex`, `ConsumeStamina`, `AddStamina` and `StopAllSkills` do nothing, and `PlayEmojiRoutine` returns null. `initPlayerInstance` only instantiates the player. `SingleplayerPrepare` only switches the runner to Running. `Update` only advances blocks. The collectable code is meant to call `level.gameplayCanvas.UpdateCoinCountText` and `level.playerSkills.AddSkill`, and both of those references stay null until something fills them. So the missing behaviour comes from this controller never wiring the player to the HUD, the skills or the likes system.

The player setup belongs in `initPlayerInstance`, right after the character exists. `PlayerController.Instance.RunSpeed` takes the character's base `RunSpeed`, so a boost has a base to add to. The basic runner is marked as the player controller. `PlayerSkills` is fetched from the character and initialised. The power-up button's click is routed to `RequestSkillUse`. The HUD goes in `SingleplayerPrepare`: it sets `JobHandler.currentPlayer`, shows the gameplay panel through `GUIManager`, stores the `UiCanvas_GamePlay` and pushes the current `coinCount` so the counter starts at zero. The stamina hooks forward only when `isPlayer` is true, so ghost playback does not drain the real runner. `AddStamina` clamps at `General.LevelBalance.StaminaMax`. `StopAllSkills` passes `isPlayer` through.

For likes, I want one action at a time, tied to the movement state, so I keep the current action in a field. When the state changes, the old action ends. It also counts as performed, unless the new state is Dead: a jump cut short by a crash should not earn likes. The new state then maps to Jump, Stumble, FallInGap, JumpClimb or Collision, and anything else maps to None. If the likes asset has no index for that action, I drop it to None, so only actions the asset names trigger the crowd. `LikesSystem` also needs the raw state, a per-frame `UpdateManual` from `Update`, and `RunEnded` at the end of the run. A fire-and-forget call per state would be simpler, but then there would be no place to mark the end of an action.

For emoji, the particle prefab is instantiated lazily under the runner the first time `PlayEmoji` is called, and its child particle systems are cached. The systems line up with the emoji flags offset by one, since Like is `1 << 1`, so index i tests bit i+1. Each matching type adds `count` entries, capped at five in total. An empty `actionName` shows no text. The emojis go out one per frame through a Unity coroutine, not MEC, so they stop when the controller's GameObject is deactivated.

There are edge cases to watch. Dying clears the action to Collision, but only if the asset names it. Calling `PlayEmoji` before the player exists would fail, so it has to stay after `initPlayerInstance`. The test scenes have to add `PlayerSkills`, `PlayerController` and a gameplay panel that carries `CoinCountText`, or these lookups return null. Collectables have to reset their value on enable and hand rewards to the new fields.

Tests should check the following. The gameplay panel is current after the free run starts. The coin text counts up as coins are taken and matches `coinCount`. A speed boost picked up becomes the selected skill and is used by tapping the power-up button. Run speed rises from base while it is active and returns afterwards, with the skill cleared. A magnet pulls the lane's coins toward the runner. Stumbles, drops and crashes produce the expected likes behaviour.